The tutorial tests include a level-two case that only passes because a money-button handler throws and the error is logged while play goes on. That locks an accidental behaviour into the suite. The suite should cover intended tutorial behaviour only.

The level-two test starts the level, hires a builder, opens Factory1's info panel and taps the money button before the tutorial reaches the step that asks for it. Its own comment says the tap's handler throws because step 34 is not open yet, and that the test relies on this being logged, as in Unity, so play can continue. It then checks that Factory1's first product slot shows. What it really asserts is that an exception is tolerated. It says nothing about how the tutorial is meant to respond to an early payment. If the handler were later made to ignore or queue the early tap, this test would break for no good reason, or would keep passing while hiding a real problem.

Rewriting it to expect some other result would mean deciding what should happen on an early payment, and that decision belongs with a change to the tutorial itself, not here. So I am only deleting the test. The level-three helicopter test and the rest of the class stay as they are. No helpers need to change, because StartLevel, Play and Shown are still used by the other tests.